Two small helpers in the WinApp base settings code, GetSamplesPath and LoadApiKeyConfiguration, store values in temporary locals that are used once and then passed straight on. This adds noise. Simplify them so they read directly, with no change in behaviour.

GetSamplesPath builds a path by combining the directory of the executing assembly with Constants.DefaultSamplesDir, assigns it to a local called path, and returns that local. LoadApiKeyConfiguration loops over userSettings.GetApiKeys() and, for each item, copies Name and CleanUserApiKey into locals before calling ApiKeyManager.SetProviderApiKey. None of these locals is read a second time or changed, so they add lines without helping clarity. I plan to return the Path.Combine result directly and to pass the two properties straight into SetProviderApiKey.

The comment about the cleaned key being handed to the key manager still holds, so I keep it above the call. Nothing else should change. The same expressions are evaluated in the same order, and the argument order to SetProviderApiKey stays name then key. No callers need updating. Any existing tests should pass unchanged, but a simple check is still useful: the samples path should end with DefaultSamplesDir, and every stored provider key should reach the key manager.